Two problems with Find code and the legend. When the input repeats a point, the tool reports an error, still saves a partial output file with the rows read so far, and says the codes were saved. That output looks complete but is not. Such input should give only the error and no output file. A legend with the same IDSRF twice currently fails, and it should use that code's last record.

Right now the xyp table has (x,y) as its primary key, so a repeated point makes the insert throw. That ends reading at that line, but Find code goes on anyway. It writes out.dat with the earlier rows and then reports "Code for data are saved". The existing test FindCodeStopsReadingAtARepeatedPoint locks in that partial output. I want reading to signal failure, so I'll have ReadInputData report success and make Find code return early when it fails. I prefer that to keeping the partial rows, because a truncated out.dat with a success message is easy to take as the full result. The test, renamed FindCodeWritesNothingAfterARepeatedPoint, should pin down exactly one message, starting with "Error - " and containing "UNIQUE", and no out.dat in the directory.

For the legend, aNames.Add and aCodes.Add throw on a repeated IDSRF, and nothing catches that. Assigning through the indexer lets a later record overwrite an earlier one, which gives the last-record-wins rule. I'll extend LegendReplacesCodesOfItsPolygons so it first writes an "Old sand"/"U0" record for IDSRF 1, ahead of the "Unified sand"/"U1" one. Its existing assertions should then still expect the unified values, which shows the last record is the one used. The code comments about both behaviours need updating to match.